The equipment screen and the equipment summon have no end-to-end coverage, and the summon's convert-to-dust path is fragile. The dust confirmation starts its detail text as null, which probably breaks the prompt whenever nothing gets added to it. I want the dust button on a freshly summoned piece to reliably ask for confirmation and, on confirm, sell the piece for its listed price. I also want tests that pin down the equipment screen's type tabs, its auto-equip proposal and the sell dialog's slot filter, so regressions in these flows get caught.

In the summon screen, the convert-to-dust path builds its prompt from the item's sell price string and the localized "dust_crown_confirm" text. It also keeps a `details` string that starts as null and is only worked on inside the `item is Equipment` branch. If that branch adds nothing, or the item is not equipment, a null reaches whatever later builds the dialog text. That is probably where the prompt fails. I still need to check exactly how `details` is used further down, but starting it as `string.Empty` removes the null case at its source. That is simpler and more local than adding null checks at every use. It also keeps the flow the same for pieces where the branch does add text.

Nothing in these flows checks that the dust prompt actually appears and does what it says. So I'm adding a test that starts a session and opens the artifact summon through its HUD right button (the one whose `ScreenNavigator` targets "ArtifactSummon"). It does a single summon and waits for the results panel to show an item. Then it checks that the server player owns the piece and that the dust button is visible. It reads the piece's soft-currency sell price up front. After the dust button is clicked, it should find a `BasicDialogController` with screen key "BasicDialog02", whose title is the localized "convert_to_dust". Confirming should hide the dust button and remove the piece from both the server player and the local account data. It should also add exactly the sell price to soft currency and close the results panel. Finally, it checks that no dialog is left open and that closing the summon returns to the world map.

The equipment screen needs its own coverage. The test opens the barracks, shows the gear hero and opens the weapon slot. It then clicks the four type tabs in the order 1, 2, 3, 0, so it ends on the default tab. After each click, the clicked tab should be the selected one, and only its matching scroll view (equipment, jewel, artifact, crown) should be active. On the jewel tab, the cap text should match "jewel_max" formatted with the count of unequipped jewels and the jewel inventory limit. On the other tabs, it should start with "Equipment " followed by the count of pieces no hero wears.

For auto-equip, the test clicks the screen's button and waits for the old-style confirm dialog. The proposal depends on the hero's current state. If the hero already wears the epic sword, the weapon entry is empty. Otherwise it is the epic sword. The test computes which case applies instead of assuming one, so it does not depend on test order. It then closes the dialog and expects nothing left open.

In the sell dialog, clicking the helm and then the weapon slot button should list exactly that kind's unworn pieces, with only empty cells besides. The list fills in over time, so the test polls with `RunUntil` rather than asserting after a single frame. The failure message prints each cell's slot and wearer, which makes a wrong filter easy to diagnose. Empty padding cells are allowed, since the scroll view probably pads its grid.

Other files probably change as well, such as scene wiring, or helpers like `StoreTests.Hud` or `EquipmentSellDialogController` exposing its scroll view. I'll confirm those exist and are reachable from the tests. I also need to check that the gear hero and the epic sword constants in this test class match the seeded server data.